The document-header table only builds a real range query for its primary key. If SetKey selects any secondary index, such as the AI_Doc, document-date, AI_Terc, Deleted-only or DocTipo/NrDoc/Deleted index, the generated WHERE clause is empty. Those range reads then return the wrong rows or fail. Each index should filter on its own columns and the Deleted flag, so that browsing by date, third party or document type returns the right records. Separately, GetAss throws when no record matches the given type and number. It should return nothing instead.

Today BuildRecordSetQry switches on the key set by SetKey. Only the primary-key case writes any conditions. Every other KeyEnum value falls through the switch, and the builder ends up with nothing before the closing ";". The doc comment even says so. So every range read on a secondary index hands the database an empty filter. GetAss has a related gap: it dereferences the result of GetRec_ByTpdoc without checking for null, so a missing document throws a NullReferenceException instead of reporting "no signature".

Three of the indexes, IX_AI_Doc_Deleted, IX_DtDoc_Deleted and IX_AI_Terc_Deleted, share a shape: one numeric column plus Deleted. For these I want a small helper that emits "[col] BETWEEN beg AND end AND [Deleted]=flag". It takes the column from begin/end element 0 and the flag from begin element 1. That keeps the three cases to one line each, with no copy-paste. IX_Deleted is only an equality on the flag from the begin tuple. IX_DocTipoNrDocDeleted is a composite key, so a plain BETWEEN per column would be wrong: a range that spans several DocTipo values must not clip NrDoc inside the middle types. I use lexicographic bounds instead, (DocTipo > b0 OR (DocTipo = b0 AND NrDoc >= b1)) AND the mirrored upper bound, then equality on Deleted. I could reuse the primary-key branch's structure, but it is written for its own columns, so a dedicated format string is clearer.

For edge cases, I assume the key values arrive as object arrays in m_keyValBeg and m_keyValEnd, as in the existing branch. The Deleted flag is taken only from the begin tuple, which assumes callers pass the same flag at both ends. Values go through Convert.ToInt64 or Convert.ToInt16, so only numbers reach the SQL text. I assume DtDocum is stored as a number that fits Int64, but the column type still needs a check. GetAss now returns null, so its callers should be checked to make sure they handle that.

Tests should cover each index's generated query. For the composite index, use a range spanning two DocTipo values and check that rows in between come back whatever their NrDoc. A test should also check that deleted and non-deleted rows are separated by the flag. Finally, GetAss should return null for a missing document.